Retentive viewer tag values sometimes never get saved. When a value update arrives while the once-per-second save tick is running, the tick can clear that newer value before it is written, and the tag's latest state is lost. Registering tags can also race with ticks and updates. Every latest value should reliably be saved, even when updates, registration and ticks happen at the same time.

Right now the update path checks that the upper-cased tag name is already a key in m_dLastValues and then overwrites the stored value with no synchronisation. FillViewerTags adds keys with TryAdd, also unsynchronised, and then recreates the timer. The timer tick probably collects the pending values, writes them and resets the entries. If an update lands between the tick reading an entry and resetting it, the newer value is wiped without being saved. That matches the lost-value symptom.

I will wrap both the registration loop and the contains-check-plus-assignment in lock (m_dLastValues). The check and the write then happen as one step and can't interleave with a tick's read and clear. I lock on the dictionary itself rather than adding a separate lock object because the tick probably already locks on m_dLastValues. I still need to confirm that, and if it doesn't, the tick's read-write-clear sequence has to take the same lock or the fix does nothing. The null check on m_dLastValues stays outside the lock, since locking on null would throw. The early return for an empty or unregistered name stays inside the lock. A test should run many concurrent updates to one registered tag while ticks fire, and then check that the last value written is the value that gets saved.